The calendar control's class does not carry the members that the rest of the code expects of a calendar control. It lacks the view, data and print properties (view type, day and month views, active view, data provider, multiple resources, print options) and all of the control's outgoing events. As a result, code that holds the control cannot switch views, reach its data or printing, or subscribe to events such as DoRetrieveDayEvents, SelectionChanged or ViewChanged, and GarnoLin's calendar code does not build. The class should expose the same properties and events that the control's interfaces declare, so the control can be used through either one.

Today this class is a sequence of `public virtual extern` members, each carrying a `DispId` and `MethodImpl` with `PreserveSig | InternalCall` and `MethodCodeType.Runtime`. The last of them is `ResetTodayDateOverride` at `DispId(0x132)`. The runtime supplies every body. The class has no members for the control's views, its data provider, resources or print options, and it declares no events.

The need comes from the interfaces around it. `_DCalendarControl` is getting seven properties: `ViewType` (get and set) at DispId 1, `DayView` at 2, `MonthView` at 3, `ActiveView` at 4, `DataProvider` at 5, `MultipleResources` at 6 and `PrintOptions` at 10. The get-only properties return interfaces marshalled with `UnmanagedType.Interface`. A new `CalendarControl` interface combines `_DCalendarControl` with `_DCalendarControlEvents_Event` and names `CalendarControlClass` as its coclass, so `new CalendarControl()` creates this class. The class declaration sits above this part of the file. If it implements `CalendarControl` or `_DCalendarControl`, as it probably does, it stops compiling until it provides every new property and every event of the events interface. GarnoLin's calendar code also relies on these members to reach the views and data and to hook the control's events.

I want to stay with the file's existing pattern and declare each member as `public virtual extern` with the same attributes the interface uses. That means the same `DispId` on the property and on each accessor, `PreserveSig | InternalCall`, and `[return: MarshalAs(UnmanagedType.Interface)]` on the object getters. The events are declared the same way, as public virtual extern events, one per delegate in `_DCalendarControlEvents_Event`. There is another route: explicit interface implementations, or hand-written add/remove accessors that manage connection points. Both would break from how every other member here is written. Explicit implementations would also hide the events from code that holds the class type directly. Public members that match by name and signature satisfy the interface implicitly and stay reachable from the class.

The details have to line up exactly. Each property's DispId must equal the interface's, including the jump from 6 to 10 for `PrintOptions`. `ViewType` needs both accessors, and the other six only a getter, as in `_DCalendarControl`. The event list must match the events interface name for name and delegate for delegate. There are pairs that are easy to confuse, such as `DoUpdateEvent` and `DoUpdateEventV`, `EventAdded` and `EventAddedEx`, `IsEditOperationDisabled` and `IsEditOperationDisabledV`, and `KeyDown` and `KeyDownV`. A single mismatch leaves an interface member unimplemented.

Several things still need a look. The delegate types are presumably declared with the events interface in the new file. The types `CalendarViewType`, `CalendarDayView`, `CalendarMonthView`, `CalendarView`, `CalendarDataProvider`, `CalendarResources` and `CalendarPrintOptions` also need to exist in the namespace. The part of the events interface I have not gone through must not list events beyond the ones I add here. In GarnoLin, the rename of `OnChangeColor` to `ColorChange` and the move to the `CustomProperties` indexer need any remaining callers updated.

A test should check by reflection that `CalendarControlClass` implements every member of `_DCalendarControl` and `_DCalendarControlEvents_Event`. It should also confirm that each property's DispId matches the interface's, and that only `ViewType` has a setter. A build of GarnoLin against these declarations confirms that event subscription and view access compile through both the class and the `CalendarControl` interface.